The overall population figure in the game's population area gives no explanation when the player hovers over it, while other parts of the interface do. Hovering it should bring up a tooltip saying that it shows our total population and its growth, so players understand what the number counts.

Right now the AllPopulationInfo prefab gets an OverallPopulationInfoScript whose MyTextLabel is a plain label named "Population". It has no collider and no tooltip component, so hovering it does nothing. The test harness finds elements by name ("hover TotalPopulation on"), and "Population" is generic enough that it could clash with other labels, so I'll rename the label to "TotalPopulation". I'll keep the script in a local so I can wire more onto its label.

To make the label hoverable I'll give it a collider through the existing Collider helper, at 200 by 22 so it covers a typical line of text. Then I'll attach a new OverallPopulationToolTip whose MyParent points back at the info script, so the tooltip can read the live figures. Its text and behaviour still need writing elsewhere. A test should hover TotalPopulation, run a number of frames, and check that the screen contains the tooltip label "Our total populaton and its growth." with exactly that spelling.